The C# vector wrapper for linear-actuator distance elements is typed against `openplx.MachineModeling.Actuators.Linear.Distance`, but the distance type that the bindings use lives under `...Linear.Connections`. Elsewhere the bindings already hand out `openplx.MachineModeling.Actuators.Linear.Connections.Distance` objects, so this vector no longer matches the rest of the module. It probably fails to build, or at best cannot hold the objects callers actually have.

Every member of the vector should take and return the `Connections.Distance` type. The class name and its behaviour should stay the same so existing callers keep working.

`MachineModelingActuatorsLinearDistanceVector` is a thin list wrapper over a native vector. It declares `IEnumerable<openplx.MachineModeling.Actuators.Linear.Distance>`, and that element type runs through everything else:
- both collection constructors and their foreach casts
- the indexer, the three `CopyTo` overloads and `ToArray`
- the explicit `GetEnumerator` and the nested enumerator's `Current`
- `Add`, `Insert`, `Repeat` and the private `getitem`, `getitemcopy` and `setitem`

Of these, `Add`, `Insert`, `Repeat` and `setitem` call `Distance.getCPtr` on the element to pass a handle down, and `getitem` and `getitemcopy` build a managed object with `CoreSWIG.CreateDowncastable<Distance>(cPtr)`.

The problem is that the element's fully qualified name is wrong. The class the native side represents is `openplx.MachineModeling.Actuators.Linear.Connections.Distance`. Its own `actuator()` accessor and the optional wrapper for the same element are moving to that name as well. The old `Linear.Distance` name probably no longer resolves. If it does resolve, it is a different type from what every other binding produces.

The fix is a type substitution throughout the wrapper, nothing more. I keep the class name as it is, because callers refer to it by that name. The native entry points, such as `std_MachineModelingActuatorsLinearDistanceVector_Add` and `..._getitem`, keep their names; the native side hasn't changed, only the managed element type.

I considered a `using` alias at the top so the body could keep saying `Distance`. I decided against it: the file spells every type out in full, as its neighbours do, and an alias would hide which `Distance` is meant now that more than one plausibly exists.

The substitution has to be complete and consistent, because several spots must agree with each other:
- The explicit `IEnumerable<T>.GetEnumerator` must use the same `T` as the class declaration, or the interface is not implemented.
- The enumerator must implement `IEnumerator<T>` with that same `T`.
- The cast in `Current` converts `currentObject` to the element type. A stale name there would fail at compile time or throw at runtime.
- `getitemcopy` and `getitem` share the same null path: a zero pointer checks for a pending exception and otherwise returns null. That path stays as it is; only the generic argument to `CreateDowncastable` changes.
- `Add`, `setitem`, `Insert` and `Repeat` still pass through whatever `getCPtr` returns for a null argument, so null behaviour is unchanged.

Other generated wrappers need the same treatment. The Optional distance wrapper's `value()` and `Set`, and the `Connections.Distance` class's own `actuator()` return type, need the new name. The bulldozer push-bar lift vector has a similar namespace drift, from `Bulldozer` to `Bulldozers`. The module also has `RuntimeContext` and `CoreSWIG` references that need to line up with where those types live now. I'll search the rest of the generated bindings for any remaining `Actuators.Linear.Distance` text, since a single leftover breaks the build.

A test should first check that the bindings compile. It should then check the following:
- A `Connections.Distance` instance can be added to a fresh vector.
- Reading it back through the indexer, the enumerator's `Current` and `ToArray` yields objects of type `Connections.Distance`, with `Count` matching.
- `Repeat` with a count of 3 produces three elements.
- An empty vector's `ToArray` is zero-length.
- Constructing from a non-generic enumerable containing something other than a `Connections.Distance` throws `InvalidCastException` from the foreach cast.